The workplan distribution export does not compile against the current modelling enum names. `ActivityType.OrdinaryTask` and `TimeConstraintType.NoLaterThan` no longer match what the model uses. The IsMilestone and Deadline columns need to keep working with the current names, and they need to agree with the importer.

In the export cell formatter, IsMilestone returns "Yes" whenever the activity type is not `ActivityType.OrdinaryTask`. Deadline writes the formatted constraint date when the constraint type is `TimeConstraintType.NoLaterThan`. Those member names are out of step with the model's enums. The importer's `ImportDeadline` now treats `TimeConstraintType.FinishOnOrBefore` as the deadline and uses `AsSoonAsPossible` as the cleared state. So the writer has to test the same member, or a deadline exported and then re-imported would disagree. I'm renaming the comparisons to `ActivityType.Activity` and `TimeConstraintType.FinishOnOrBefore` and leaving the logic alone. Any non-plain activity is still a milestone, and only a finish-on-or-before constraint produces a date.

Other switch cases in this formatter may reference renamed members as well, and those still need a look. A test should export a task with a FinishOnOrBefore constraint and check that the Deadline cell holds the date. It should also check that a plain activity's IsMilestone cell is not "Yes".